Scene tests fake pointer and keyboard input in many different ways. Some call PointerManagerView handlers directly, some call Input.PressKey, and some call HandleDragDrop. So they do not act as a real user would. Tests should drive clicks, drags and held keys through the same typed commands the player accepts. That way the tests exercise the real input path.

Today the tests fake input in several ways. SceneToolsTests.Pointer builds a PointerEventData and calls OnPointerDown, OnDrag and OnPointerUp on PointerManagerView. SceneToolGapsTests has a second Pointer that first sets the mouse position and waits frames. Held keys go through Input.PressKey and Input.ReleaseKey. Drops use EventSystem.Click or call SceneDropZone.HandleDragDrop directly. None of these goes through the path a user's typed command takes, so they can drift from real behaviour. I want one helper in ProgramRun that runs a line through Commands, the player's command parser, exactly as the user would type it. Callers will then use lines such as "click x y", "drag x y dx dy" and "hold space".

The parser reports problems by writing to its output, so the helper captures that into a StringWriter. It asserts that the output is empty and uses the text as the failure message. That way a bad command fails loudly. I take a FormattableString and format it with the invariant culture, so interpolated floats always print with a dot whatever the machine locale is. The duplicate Pointer in SceneToolGapsTests goes away. The other callers move to SceneToolsTests.Pointer or the command form. Tests should confirm that selection, marquee and placement still behave as before.